Deleting a POP3 message whose server delete fails looks like it worked. The server still holds the mail, but the message disappears from the local list and comes back on the next download. The failure should reach the caller, so the list keeps the message and the user sees that the delete did not happen.

Facade.DeleteMessage loops over the messages. For each POP3 account it calls the _pop3Controller.DeleteMessage with the message's unique id, and the whole call sits in a try block with an empty catch. Any server refusal, such as a bad login or a rejected DELE, is swallowed. The caller then removes the mail from the local stores as if the server delete had succeeded. I'd rather drop the try/catch and let the exception propagate than return a bool or collect errors. That keeps the signature unchanged, and the doc comment will say that a failure ends the run with its exception. IMAP messages and null facades still pass through untouched. One edge case is a batch that fails partway: earlier messages are already deleted on the server. Callers probably need a look so that they only update local stores after the call returns.

The test builds a POP3 account with a wrong password and registers its OneMailboxFacade in Facade._DicOneMailboxFacade. It calls DeleteMessage on an uninitialized Facade and asserts that an exception is thrown. It removes the dictionary entry in a finally block so that other tests are not affected.